Correlation queries fail when no time range is set. Both the all-correlated-data report and the typed correlation lookup throw instead of running. When the range is unset, the query should still go out with an unset time window rather than fail.

In the all-correlated-data report path and in the lookup that uses `GeoCoordinate.Unknown`, the code builds `GeospatialAndTemporalQueryParameters` and sets `TimeWindow` with an explicit `(TimeSpan)` cast. It casts `timeRange` in one place and `CorrelationTimeRange` in the other. Both values are probably `TimeSpan?`. Casting a null one throws `InvalidOperationException` before any request is made. `TimeWindow` probably already accepts a nullable value, so the cast only adds a failure point.

I'll drop both casts and assign the values directly, so a missing range passes through as null. Using `GetValueOrDefault` would turn a missing range into a zero-length window and quietly return nothing, and I don't want that. I still need to check that `TimeWindow` really is nullable and that the server filter reads null as "no time restriction". Tests should run both paths with a null range and with a set range. They should assert that no exception is thrown and that `TimeWindow` holds the value passed in.